InterpolatingDoubleParameter.SetValueInRange (both overloads) takes its time range as an unqualified SWIGTYPE_p_CSTimeRange handle, which probably does not match the handle type the bindings use for the native CSMediaLib::CSTimeRange elsewhere. Callers who get a range from other wrapper APIs likely cannot pass it in without casting or building a second handle around the same pointer. Both overloads should accept the namespace-qualified range handle, so one native range type has a single managed handle that works across the bindings.

Today both SetValueInRange overloads take a SWIGTYPE_p_CSTimeRange. They unwrap it with SWIGTYPE_p_CSTimeRange.getCPtr and pass it, with the ramp time and value, to InterpolatingDoubleParameter_SetValueInRange__SWIG_0 or __SWIG_1. Then they check LumaSWIGWrapperPINVOKE.SWIGPendingException and throw if the native side reported an error. Some of the opaque handle types in the bindings carry namespace-qualified names such as SWIGTYPE_p_boost__shared_ptrT_CSMediaLib__Parametric_const_t. So the unqualified range handle is probably out of step with the CSMediaLib-qualified handles, and it splits one native type into two managed types that do not interoperate.

I will switch the parameter type and the getCPtr call in both overloads to SWIGTYPE_p_CSMediaLib__CSTimeRange. The P/Invoke call shape stays the same, because the entry points take the unwrapped HandleRef, not the wrapper class. So the native signatures need no change, and the two overload suffixes and the pending-exception check stay the same. I am not adding a converting overload that also accepts the old type. That would keep two handle types alive for one native pointer.

The qualified handle class has to exist and expose the usual internal getCPtr. I still need to check it is defined alongside the other SWIGTYPE classes. I also need to search for remaining uses of SWIGTYPE_p_CSTimeRange, since any caller constructing or passing it stops compiling and must move to the new type. A null range still maps to a zero HandleRef through getCPtr, so behaviour on null is whatever the native side does now. The test assembly has internals access, so a test can build the qualified handle and call both overloads. It should check that they reach the right entry point and that a native error surfaces as a thrown exception.